The project no longer compiles against the updated Android text-to-speech plugin. The plugin's types now sit in their own namespace, and its initialization status codes and stream enum have new names. The scripts that speak or check TTS initialization need to build and behave as before.

Writing_Script's initialization callback switches on an integer code and compares it to TTSManager.SUCCESS and TTSManager.ERROR. On success it fills _localeStrings from TTSManager.GetAvailableLanguages(); on error it sets _initializeError. In the updated plugin, TTSManager lives in the UnityAndroidTTSPlugin namespace, so the class can't be resolved without a using directive. The status constants also now appear to be members of a TTSManager.MessageStatus enum, STATUS_SUCCESS and STATUS_ERROR. The callback still receives an int, so I cast each enum member to int in the case labels. That keeps the callback signature the plugin invokes and leaves the rest of the switch untouched.

Other scripts need the same namespace import. That covers Practice_Script, HowToTalkIt_Script and Test_Script. Practice_Script's Speak calls also have to use STREAM.MUSIC in place of Music. The remaining scripts still need a check for other renamed members. A device test should confirm that locales populate after a successful init and that an init failure still sets _initializeError.